Several of the JMX app's integration test classes each build their own JSON request bodies with small private helpers that do nearly the same thing. One posts plain objects to api/save. Another sends double-encoded settings to api/configuration. This duplication makes the tests harder to keep consistent, and new tests are likely to copy it again. We want one shared way to build a JSON request body for the test host. The encoding each endpoint receives must stay exactly the same, so every existing test keeps passing unchanged.

This test class has a private static helper, Json(object), that serializes an object with JsonConvert and wraps it in a StringContent with UTF-8 and application/json. Two tests use it when posting to api/save. A sibling test class has an almost identical private helper, Body(SettingsModel). It serializes the settings twice before wrapping them the same way, so api/configuration gets a JSON string literal that holds the settings JSON. Both classes already depend on AgentHost for Start, Client, Settings, Host and SettingsPath, so AgentHost is the natural home for one public static Json(object) helper.

I'm choosing a single general helper over keeping a separate Body-style method. Body's only difference is the extra serialization step, and the caller can do that by passing JsonConvert.SerializeObject(settings) into Json. The resulting bytes are the same as before. The edge case that matters is keeping that double encoding. If I passed the SettingsModel straight to Json, the configuration endpoint would get an object instead of a string and would probably reject it or handle it differently. So the configuration call sites must keep the inner SerializeObject.

In this file, the api/save calls switch to AgentHost.Json. The private helper goes away, and so does the now-unused System.Text import. AgentHost gains that import instead. The other test class gets the same treatment for Body. No new test is needed. The existing save, missing-Data error, configuration-update and bad-request tests already fix the wire format, and they should pass as before.